The code that reads saved settings back into the window uses throwaway variable names. The array that holds values from the app settings is called `aaaa`, and the integer that picks the encoder radio button is called `ss`. The same pattern shows up in at least two places. Anyone reading or extending this settings-loading code has to work out what these names mean before changing anything. I want them renamed to something that says what they hold. The point is that adding a new encoder option or setting is easy to follow. Behaviour must not change at all.

Right now the settings-loading code reads `ConfigurationManager.AppSettings` and calls `GetValues` with keys such as "エンコーダー", "エラー取得" and "オーディオをエンコードする". It stores each result in a string array named `aaaa`. For the encoder key it parses the first element with `int.Parse` into `ss`. A chain of separate `if` checks compares `ss` against 1 through 7 and ticks the matching radio button: qsv, nvenc, h264, h265, copy, h264_amf, hevc_amf. The other keys go through `bool_to_text.to_bool` to set `check_error` and `check_audio_enc`. A second block later in the file repeats the encoder parsing with the same names, declared there with `var`.

Nothing here is functionally wrong. The only problem is readability: `aaaa` and `ss` say nothing. I'll rename `aaaa` to `values` because it holds whatever `GetValues` returns, and it is reused across several keys in the first block. I'll rename `ss` to `enc_mode` because it selects an encoder mode. The snake_case name matches the style already used in the file (`appSettings_configname`, `radio_h264_amf`, `check_audio_enc`).

I'm deliberately not doing more. The repeated `if` chain could become a `switch` or a lookup table, and the two copies could share one helper. But either of those changes structure, and a pure rename is easy to check by reading. The first block also keeps the explicit `string[]` declaration initialised to null, and the second keeps `var`. I'm only changing the names.

For edge cases, both blocks should keep throwing the same exceptions in the same situations: a missing key, where `values[0]` would fail, or a non-numeric value in `int.Parse`. The first block sits inside a `try`, so its handling stays as it is. I need to rename every use of `ss` and `aaaa` in each scope so nothing is left pointing at the old name, including the later branches of the second chain that continue past the visible part. Any other spots in the file using the same names probably deserve the same treatment, which I still need to look for. A good test loads each encoder value 1 to 7 and checks the correct radio button ends up checked, and checks that the two boolean settings round-trip. Those results should be identical before and after the rename.